The main-menu background slideshow has no test coverage. I want a test pinning down what players see: exactly one of the four images is shown at a time, starting with the first, and it advances every six seconds, wrapping from the fourth back to the first. Without it, a regression in the menu's look would go unnoticed.

The menu tests so far only check the rate-us dialog flow, and nothing exercises MainMenuAnimationScript. That script holds four image objects, img1 through img4, and probably toggles them on a timer. The behaviour that matters is what is visible, so I'll assert on which of the four objects are active rather than on any internal counter. I'll start all four inactive so the script has to switch the first one on itself. After one short frame only img1 should be active. Then each six-second Run should move to img2, img3, img4 and finally back to img1, which covers the wraparound.

Joining the names of the active images into one string catches two failure modes with a single assertion: a wrong image being shown, and more than one showing at once. I'll give this its own SlideshowTests class next to MainMenuTests, built on the EngineTest helpers Add, Obj, Run and Active. Those helpers are the same ones the new level and stop tests rely on, so the suite stays uniform.